Devices of type Exchange-Server and the Google services device are stored, but nothing ever polls them. Conference rooms marked as managed therefore never learn their next meeting from the room's Exchange calendar: the subject, PIN, start, duration and attendees stay empty. The room's SMTP address is not filled in either. Devices should be looked up by key directly, and code that reads those services should be able to add usage to a device's monthly counters. This matters because conference rooms are expected to show and dial into their next meeting without manual entry.

Today the static constructor of DeviceInfo starts one background thread per worker. The list covers lights, device status, calendars, wallboard, web sites and external devices. Nothing in that list serves an Exchange server or the Google services, so a configured Exchange-Server row sits with Refresh set and is never made reachable. The device table and its lock are also declared in this part of the partial class, as a public DataTable and a plain public ReaderWriterLockSlim. The other part of DeviceInfo declares its own private DevicesTable and a LockDevices of type KeyValuePair<ReaderWriterLockSlim, string>, which pairs the lock with a name. The two parts cannot both own those members, and the pair form is probably what the Lock helper expects.

So I drop the declarations here and leave the table and the named lock to the other part. That part keeps DevicesTable private and makes LockDevices internal so sibling code can take it. The static constructor builds the pair with the name "LockDevices", using the same recursion-supporting lock as before. After that I add UpdateExchangeServer and UpdateGoogleServices to the worker array. They then start like the others, as background threads named after their method, and only when Workers is empty. The workers themselves live elsewhere.

The workers need two helpers. TryGetDeviceByKey replaces a string query with DevicesTable.Rows.Find under a reader lock. Find depends on Key being the table's primary key, which I still need to confirm where the columns are set up. IncreaseDeviceCounter takes the writer lock and first calls ShiftDeviceCounter(Key, false), so a month rollover is applied before the amount is added. Because the lock supports recursion, nesting works whether or not the caller already holds it. The row is changed only when Find returns a row, so an unknown key is ignored. A wrong counter name, or a counter that is not a double, will throw, and I accept that as a programming error.

The tests should add an Exchange-Server device with a name, user and password and signal UpdateExchangeServersThreadEvent. They then wait until Refresh is false and Reachable is True. For managed room 400 they should pin down the SMTP address that was filled in, plus the next conference's subject, PIN, start date, duration and attendees, including attendee phone numbers and types. They should also mark room 401 unmanaged. Teardown has to reset the licence options and GoogleInterop.Credential so later tests start clean.